The localization helper goes by the one-letter class `L` with a method `T`. Calls like `L.T("...")` are cryptic in startup, elevation, settings and language-preference code. It is hard to tell what they do or to search for them. Every call site across the app should use a clear, self-describing name for the localizer and its translate call. Translated text and behaviour must stay exactly as they are.

In `StartupLaunch`, every user-facing error goes through `L.T(...)`. That covers the missing process path, the invalid executable path, the missing assembly path for dotnet-hosted runs, and the command that exceeds the 260-character HKCU Run limit. The same helper is used in `StartupElevation`, in `AppState` validation, and in `LanguagePreferences`, which checks codes against `L.Languages`. The name tells a reader nothing. I want to rename the class to `Localizer` and `T` to `Translate`, along with the `Languages` list and any other members such as the current language and a setter. I will not add a short alias or wrapper, because that would leave two spellings in use.

This is a pure rename. The message strings stay byte-for-byte identical, so the existing translation keys still match. The quoting checks, the dotnet branch and the length limit in `CreateCommand` are untouched. Every caller has to move in the same step, including comments that mention `L.Languages`, because any code left behind will not compile. Tests should refer to the new names. A UI-level test is worth having. It should switch the language to French, check that the window retranslates and the choice persists, and check that the startup checkbox writes exactly `StartupLaunch.CurrentCommand()` to the Run key and then removes it.